The home-board tests and the shop/daily tests each keep their own private copy of the same setup: boot to the home screen and stop the earnings thread so gold only moves by the job under test. The shop tests also keep their own helper for pressing a button held by reference. The copies already differ a little. One takes a flag to leave earnings running and the other does not. The next test file would copy them again. I want this setup and the press step to live once in the shared test harness, so every test file starts the home screen the same way.

Today the home-board test class has a private static Home(GameHarness) that calls game.Boot() and then EarningsManager.Instance.StopEaring(). The shop/daily class has a near twin, Home(GameHarness, bool earnings = false), which skips the stop when asked. It also has a private Press(Button) that asserts the button is active and interactable, invokes onClick, and steps the engine by 0.05 s. GameHarness already owns Boot and Tap, and it also has a read-only Home property that just finds the MainSceneController.

The problem is plain duplication in test setup. It is also slightly inconsistent, since only one copy offers the earnings flag. The stopping of earnings matters because the thread adds gold in real time, so any gold assertion would drift. That rule belongs with the harness, not in each test file.

I'll move the richer variant, the one with the earnings flag defaulting to false, onto GameHarness as a method named Home. The catch is the existing Home property: a method and a property can't share that name. Boot currently polls that property and returns it, so I'll rewrite Boot to poll Find<MainSceneController>() into a local and return that. That is behaviourally the same lookup, and the property goes away. Anything else that read game.Home as a property needs a look. Every such use probably has to become a call, and the compiler will flag each one. I prefer the method name Home over something like BootHome because test bodies already read "var home = Home(game)". Turning that into "game.Home()" keeps them almost word for word.

Press moves to GameHarness next to Tap, with the same assertion and the same 0.05 s step. It takes UnityEngine.UI.Button, fully qualified in case the harness file doesn't import that namespace. Tap keeps its own shape, so tapping by name and pressing by reference advance time the same way.

Every call site in the home-board file changes from Home(game) to game.Home(), with or without keeping the result. The home-board helper always stopped earnings, so the default false keeps its behaviour exactly. In the shop file, Home(game) becomes game.Home() and Press(x) becomes game.Press(x). Any caller that passed earnings: true should keep passing it, now to the harness method. The private Home helpers and the shop file's Press get deleted. The Row and Guns helpers in the shop file stay, since they're specific to it.

No new test is needed for a refactor this small. The existing home-board and shop tests are the check. If the gold-moving assertions still hold, the earnings thread is still being stopped. If the shop purchase and tip assertions still pass, Press still steps the engine after the click. Boot should still fail with the same "home screen never opened" message when the scene never starts.